The GIS enum tag editor dialog opens with nothing chosen in its value combo, even when the caller passes the tag's current value. Pressing OK without touching the combo can then lose or change the stored value. The dialog should open showing the caller's current value selected, so that OK keeps it unchanged.

In the form's load handling, the editor sets the tag name label and fills comboBoxEditTagValue from m_zaTagEnumList with ComboBoxEditx.AddRange. Nothing there selects an item, so the combo starts empty whatever the caller put in dlgTagValue. What OK then writes back probably depends on the combo's selection, so a user who only looks and confirms can overwrite the value. The existing comment already says items go in in array order, so a combo index equals the array index. That means m_iTagValue can be used as the index directly. I'll call the ComboBoxEditx.SelectIndex helper right after AddRange rather than setting the selection by hand on the DevExpress control. An out-of-range value is a case to watch, and I still need to check how SelectIndex handles it.

The test should show the form with CoordRefSystemList and ECoordRefSystem.Meters as the value. It should click simpleButtonOK without changing anything. Then it should check that DialogResult is OK and that dlgTagValue still equals Meters. I'll also update the test class summary to mention the enum tag editor.